In HeartCtrl, the local vector holding the point the heart pickup is lobbed toward is called `aim`. That reads like a direction or an angle, not a destination, so the launch code is harder to follow than it should be. It should be renamed to say it is the landing point. Behaviour must stay exactly as it is.

Today HeartCtrl builds `aim` from the player's position. It replaces the x with the pickup's own x and moves z 1 unit nearer. An x below -1.2 becomes 1.0, and an x above 1.2 becomes -1.0. The vector is then passed to BallisticVel with 45 to set the rigidbody's velocity. The value is a world position the arc should land on, so `aim` misdescribes it. I'll rename it to `target`, which matches BallisticVel's purpose and the naming used in the other pickup and projectile scripts being tidied alongside. I'm not considering a `landingPoint` or a helper that shares the clamping with ItemBulletCtrl. That would go beyond a pure rename.

Nothing else in this file uses the local, so only the declaration, the x and z assignments, the two threshold checks and the BallisticVel call change. There is no edge case. The mirroring thresholds, offsets and the 45 angle stay identical. The only test needed is that the launch velocity for a given player and pickup position is unchanged.